The Android-side test of the double-income ad reward assumes double income is off before the ad finishes. If it is already running from earlier state, the mid-ad check fails even though nothing is wrong. After the ad, the test only checks that double income is on, which does not prove this ad granted it. The test should check that the reward arrives only when the ad completes, whatever the starting state.

Right now the test starts a rewarded video for ETVideoType.doublein with OpenOnlineRevenue as the callback. It waits 4 seconds and asserts that IsOpenningOnlineRevenue() is false. After 2.5 more seconds it asserts that the flag is true and the real-finish count went up by one. The false check depends on state the test does not control. If double income is already active, that check fails. The true check afterwards can pass without this ad having done anything. So the boolean is the wrong thing to observe.

A steadier signal is the online revenue end time from GetOnlineRevenueEndTime(). I read it before the ad starts. Mid-ad I assert it equals that starting value, so nothing is granted early. After the ad closes I assert it is strictly greater, so this ad extended or opened the reward. I keep the IsOpenningOnlineRevenue() true check and the watch-count check. This probably works from either state: if double income had lapsed, granting should set an end time later than the old one. The comparison needs the returned type to support equality and ordering, which I still need to confirm.